The atlas packer is supposed to keep a 3 px gap between any two textures on the same sheet, but it doesn't always. When a texture lands in the leftover space beside an already placed one, it can end up inside the gap that should separate it from a neighbour, so textures touch or overlap their padding and colours can bleed when sampled. Every texture on a sheet should stay at least the padding away from every other, whatever order and sizes they are packed in.

In MUIAtlasTextureNode each node has a rect, where a texture may go, and a larger rectWithPadding, which also covers the gap kept beside the node. When a texture is placed, the node splits along the axis with more leftover space. Child 0 is sized to the texture, and child 1 gets the remainder minus the 3 px padding. Child 1's rect is set equal to its rectWithPadding, though. On the axis that isn't split, that rectWithPadding covers the parent's full padded extent, gap included, so a texture placed later in that leftover can grow into the gap reserved next to a neighbour.

I'll build child 1's rect from the parent's rect instead. For a horizontal split it keeps rect.yMin and rect.height, with width rect.width minus the texture width minus 3. The vertical split mirrors that. The rect starts where the padded child starts, so the split offset doesn't change, and rectWithPadding stays as it is so the outer bookkeeping holds. I'd rather not shrink rectWithPadding itself: the gap has to remain part of the tree's space so sibling nodes still add up. Only the usable area should leave it out.

The existing test already checks, for every pair on the same sheet, that the rects with 3 px added don't meet. That loop sits inside the per-texture loop, so I'll move it into a shared helper that checks all pairs. Then I'll run it on a second, tighter pack as well: a 64×64 limit with four mixed sizes, 43×9, 19×25, 34×22 and 12×10, meant to put a texture in a leftover beside another one. This pins down that the gap holds in that case too.